Material lookup for an element misses materials that sit in a document linked several levels down, such as a link of a link. Those should be found and returned. Material ids that no reachable document holds should be skipped quietly, not fail the call or show up as empty entries.

GetMaterials on the element service turns an element's MaterialIds into Material objects. It probably looks each id up in the host document and, at most, the documents linked straight into it. So a material held by a document reached only through a chain of RevitLinkType links, like host to A to C to E, is never found. An id that no document holds is probably not skipped cleanly either: it may come back as a null entry or throw.

I want the lookup to walk the whole link tree, depth first, and take the first document that holds each id. Sibling links that don't hold the material, like B and D, must not break the walk. A link that points back up the tree could cause endless recursion, so I'll keep a set of documents already visited, and I should check whether other callers rely on the current one-level lookup. The test builds that tree, puts a Steel material in E, and adds a made-up id of 999999999 to the door type. It then asserts that the result is exactly "Steel": the deep material is kept and the unknown id is dropped.